The test driver's argument handling and step timing code is hard to read. In the `-bind` branch the database name sits in a variable called `szPort` while the real port sits in `szPort1`, and the same `szPort` is reused to hold the `-maxstep` value. There are also leftover exception variables that nothing needs and redundant string conversions around the "Elapsed" output. I want the code to say what it means, with names that match the usage text, while the program's arguments, console output and return codes stay exactly as they are today.

Right now, Main declares a method-level `Exception exc`. Each of its two catch blocks catches into its own name (`e1`, `e2`), copies that into `exc`, and prints `exc.ToString()`. The shared variable carries nothing from one block to the other. Its only use is inside each catch, right after the assignment, so it is just indirection. In the argument parser, `szPort` is first used as a scratch string for the `-maxstep` value before `Int32.Parse`. Then, in the `-bind` branch, it holds the database name, which is why there is a comment explaining that "the database name from the usage text" lives in `szPort`. The actual port is `szPort1`. Passing `szPort, szBndFile, szHost, szPort1, ...` to `DB2ConnPool.InternalOperation16` reads as if a port were the first argument. That is the real readability trap.

The fix I want is to rename rather than add. The database name becomes `szDBName`, and the port takes the plain `szPort` name that `szPort1` had. For `-maxstep` I would rather parse `args[argsIdx + 1]` directly than invent another scratch variable, since the string is used exactly once. Once the names say what they hold, the explanatory comment about the database name in `szPort` can go. The argument order passed to `InternalOperation16` must not change: database name, bind file, host, port, user, password. Only the identifiers change. I need to check every mention inside the `-bind` branch: the declaration, the null initialisation, the assignment from `args[argsIdx + 4]`, and the call.

For the exceptions, I will catch straight into a variable named `exc` in each catch block and drop the outer declaration. I have to remove the method-level local, not just stop using it. A catch variable named `exc` inside the method would clash with an enclosing local of the same name and fail to compile. The two catch blocks are sibling scopes, so each can use `exc` independently. In the DbFactory check, the catch binds `e` only to compute `string str = e.ToString()`, which nothing reads. That catch can become a bare `catch (Exception)` so it still prints the same fallback message without the dead local.

The "Elapsed" lines wrap a string concatenation in `Convert.ToString`. The argument is already a string built from a literal plus `span.TotalSeconds`, so it is never null, and the conversion just hands back the same text. Dropping it leaves the console output character-for-character identical. There are several copies of this line in the step sequence, including ones inside nested blocks, and I want all of them treated the same so the pattern does not drift.

Behaviour at the edges should not move. `-maxstep` with a non-numeric value still throws from `Int32.Parse`, and Main's catch still prints it and sets rc to -1. A missing value after `-maxstep` or `-bind` still produces whatever index exception it does today, because the indexing expressions are unchanged. The seven-argument `-bind` form still reads indices 3 to 6 when `3 < args.Length`, and the `argsIdx` arithmetic is untouched.

For testing, I want to pin down that the refactor is invisible from outside. Run with `-maxstep` and a number and confirm the "max step" echo and the early exit. Run with a bad `-maxstep` value and confirm the exception text is printed and rc is -1. Run both `-bind` forms and confirm `InternalOperation16` receives the database name first and the port fourth. Also confirm that the "Elapsed" lines print the same format as before.